Cancelling the text input dialog closes it but never notifies the caller: any cancel callback supplied in the dialog's context is silently ignored. Callers that need to react to a dismissal, for example to reset state or reopen something, get no signal. Cancelling should invoke the cancel callback once the dialog has closed.

OnClick_Cancel sets mct to MsgCloseType.Cancel and plays the close tween, and the comment there even admits that NotifyEvent only looks at callOK. NotifyEvent invokes callOK with txtInputValue.value when mct is OK and callOK is set, and does nothing in any other case. So ctx.callCancel, which callers can already set, is never reached. The natural fix is to extend NotifyEvent rather than calling callCancel directly from OnClick_Cancel. That keeps both outcomes firing at the same point, after the tween finishes, so cancel behaves the same way as OK.

I'll add a branch for Cancel that checks callCancel for null, so callers that never set it see no change. It passes the current input text, which probably matches the signature callCancel already has; I should confirm that. The outdated comment gets updated to match. A test should check that cancel fires callCancel and not callOK, that OK still fires only callOK, and that a null callCancel is harmless.